Several device memory tables return wrong numbers. For the AIC3265A, the D_Coef memory is listed as stored in 14 bits, but it is actually stored in 24 bits, like A_Coef. For the TAS5754, the Hi and Low memory area sizes are one short and hard-coded, so they fall out of step with the device's maximum address. GetMemoryDefaultM returns the raw default Q, when callers expect the M value, meaning the memory width minus Q, with -1 still meaning "no Q". These bad values break any code that packs, sizes or interprets coefficients for these parts.

I am fixing three separate mistakes in the device description tables and accessors. They all give callers wrong dimensions or formats. The first is the AIC3265A entry in AICMemoryStoreWidth. It records miniDSP_D_Coef as 14 bits, and its comment says the same. The intended layout is 24 bits for both A_Coef and D_Coef, so I change both the value and the comment. Any caller that packs or unpacks D_Coef words by store width is currently cutting them short.

The second is GetMemoryAreaSize for the TAS5754. Both switch branches return literal values: 1535 for the Hi area and 1023 for the Low area. The comment says the Low area starts at 0 and the Hi area starts at 1024, the value GetMemoryAreaMinAddress returns. A Low area that runs from 0 up to the start of Hi has 1024 entries, so 1023 is off by one. I return 1024. For Hi, I do not want another literal that can drift from the address tables, so I compute TASMemoryMaxAddress[device][memtype] + 1 - 1024. The +1 is there because the maximum address is inclusive. The same formula goes in both branches because they share the same layout. The 1024 boundary still appears as a literal in this calculation. Deriving it from GetMemoryAreaMinAddress would be neater, but the min-address function already uses that same value, so the two agree.

The third is GetMemoryDefaultM. Its name and its callers expect M, but it returns the stored default Q unchanged. The doc comment even shows uDSP01 Coefficient returning 31. I now return GetMemoryWidth(device, memtype) minus the Q value, so that case gives 1. The -1 sentinel, which Instruction memory uses to mean "no fractional format", has to survive unchanged. I test for it explicitly before subtracting. The existing exception for memories with no default-Q entry stays as it is. I am updating the summary comment to describe the new behaviour.

Callers of GetMemoryDefaultM probably need a check. Some may already convert from Q to M on their own, and they would now subtract twice. I will search the usages before relying on the new value. Code that iterates over TAS5754 areas using the old sizes should also be looked at for loops that compensated for the missing element.

Tests should cover several values. The AIC3265A D_Coef store width should be 24. The TAS5754 Low size should be 1024. The TAS5754 Hi size should equal the table's maximum address plus one minus 1024, for both memory types. Together, the Low and Hi sizes should cover the address range from 0 to the maximum inclusive, with no gap or overlap. GetMemoryDefaultM should return 1 for uDSP01 Coefficient and -1 for Instruction.